A new W-2 form opens with its money boxes holding a single space, and that space is normally trimmed away when a box gains focus. Under Mono, though, a box can lose focus without ever gaining it, for example when the box left behind shows a warning message. The LostFocus handler then tries to format " " as a number and fails. Clicking through a fresh W-2 should never trip on that placeholder.

Today the LostFocus handlers for SocialSecurityTips and SocialSecurityWages in this file only skip their work when the text is exactly "", because FormatNumber cannot convert an empty string. The same holds for WagesTipsOtherCompensation in the other FrmW2 partial. A new form's boxes start as " ", and they rely on GotFocus to trim that away before LostFocus runs. Under Mono, when the box being left raises a MsgBox, the box clicked next can fire LostFocus without GotFocus having run. The space then reaches FormatNumber. The narrowest fix is to compare Trim(...Text) against "" in each of these guards, so a blank box is treated the same as an empty one and its dependent boxes stay as they were. Formatting is unchanged otherwise. I prefer this to trimming at the point where the form is filled, because the " " convention probably matters elsewhere.

A test should build a fresh W-2 and confirm the three boxes read " ". It should raise OnLostFocus on each box without focusing it first, and expect no exception. It should then type 50000 into wages and check that the wages chain still gives 50000.00 and a tax of 3100.00. Answering message boxes in tests is shared work, so the MessageBoxAnswer helper moves to a common test module.